The report classes each reach the base class for the same three things (an empty case file, an output file name, and opening the finished file) but call differently named helpers. I want one consistent set of calls across all reports, so report-finishing behaviour is uniform and easier to maintain.

In HazardRegisterReport3 today, the private parameterless constructor chains to GetDefaultCaseFile. The output name is built from BowTieReportSectionBase.GetReportFileName plus the XLHelper extension. After SaveDocument, the file is passed to OpenReport. The other reports do the same three steps under other names: GetReportFileBaseName, GetTempFileName, GetReportFileRoot, OpenGeneratedFile, ShowDocument, OpenReportFile, and so on. Because the names scatter, any change to how a finished report is handled has to be made in many places, and it is unclear whether these names do the same thing.

I am moving every report onto the same three base-class members: CreateEmptyCaseFile for the default constructor, GenerateOutputFileName for the path, and FinishReport after saving. I keep the order the same: save first, then finish, so the file exists on disk before it is opened. The base class must provide these members. Whether the old names can go depends on whether any other caller still uses them, and that still needs a look. A test should check that one report produces a saved file with the helper's extension and passes that same path to FinishReport.